The two log-writing methods in the SelveTra.Log namespace name their local StreamWriter variable "wirter", a misspelling of "writer". It is harmless at runtime, but it makes the code look careless, trips spell-checkers and search for "writer", and it is copied between the appending and the overwriting methods. Please fix the spelling in both places so the code reads cleanly. Nothing observable should change: the same log folder per day, the same file name, the same line format and the same append or overwrite behaviour.

Both methods build a dated folder under Environment.CurrentDirectory plus "\log\", create it if it is missing, and append ".log" to LogAddress. They then open a StreamWriter, which is true for append in the first method and false for overwrite in the second. Each writes a line made of the timestamp, "@" and ex, writes a blank line, and closes the writer. The local holding the writer is called "wirter" in both. That name is the only thing I want to change. It is a purely local identifier, so renaming it to "writer" cannot affect callers or any other file.

I could take the chance to wrap the writer in a using block, or to pull the repeated path expression into a variable. The code certainly invites both. I am deliberately not doing either here. A using block changes disposal on the exception path. Restructuring the path touches how LogAddress is rebuilt. Both deserve their own review, and mixing them into a spelling fix would hide real behaviour changes inside a cosmetic one. So the append flag, the "yyyy-MM-dd\u00A0HH:mm:ss:fff" format with its non-breaking space, the "@" separator and the trailing blank line all stay exactly as they are. The existing comment about the line format stays too.

The only risk is missing an occurrence, which would cause a compile error rather than a silent fault. I will rename every use in each method and make sure it builds. No new test is really needed. If there is one, it should confirm that a call still produces the same file path and the same line shape, and that the append versus overwrite difference between the two methods is preserved.